The main window's code-behind no longer compiles against the current sortition and context types. Several names now resolve to the wrong type or no longer exist. The Settings menu item should open the new application settings window, which edits the user settings in tabs and the current event's number of printed places.

Manual result correction also keys on the wrong status. The correction dialog should appear when a sortition's order needs manual correction, not merely while racing. A finished sortition should still save its results without a dialog, and other statuses should save nothing.

Inside namespace VelneTra, the bare name `Sortition.ISortition` now binds to the VelneTra.Sortition namespace, which the controls import as VelneTra.Sortition.Model, instead of the top-level Sortition library. The sortition load in the selection handler and the construction of ManualResultCorrection both break because of this. `AppContext` has a similar problem: it probably clashes with System.AppContext. I could qualify every use, but an alias to VelneTra.Context.AppContext at the top fixes them all at once, and the new settings window already uses the same alias. For `Sortition`, I prefix `global::` at the few places that need it. An alias for that namespace would hide the nearby `using Sortition` imports. The cast `(ISortition) e.Sortition` stays unqualified, but I still need to check which ISortition it resolves to.

The settings click handler creates a `Settings` window. The settings dialog is now PART_AppSettings in VelneTra.Controls, which this file already imports, so only the handler's type changes. The using for VelneTra.Models.Local is probably no longer needed after this. I still need to confirm nothing else in the file depends on it before I drop it.

In PART_SortitionContent_ManualResultCorrection, the modal dialog opens on `SortitionStatusEnum.Racing`. The saved-without-dialog branch tests `Finished`. The enum members in use elsewhere are `ManualResultCorrectionNecessary` and `Finshed`. The name `Finshed` is unclear, but the other controls already compare against it for their button colours and the Set Result button. So this handler must use the same member, or the states will disagree across the UI. I'm rewriting the comment to say that the dialog belongs to the "needs manual correction" state. The rest of the flow stays as it is: after the dialog closes, results are saved whatever ShowDialog returned, and every other status falls through without saving.

A test should raise the event three ways. With ManualResultCorrectionNecessary, the dialog opens and SaveSortitionResults is called even if the dialog is cancelled. With Finshed, it saves once and no dialog opens. With Racing or any other status, nothing is saved. A build check also matters here, since most of this change is about name resolution.